The test result values used across the V_1_3_3 Qi test files need to follow one naming style: uppercase with underscores between words, the same spelling for passed, failed, timed-out and not-executed results everywhere they are used. Today the Power Transfer phase test, like the Configuration phase tests, still uses the older mixed-case names. Once the shared result type uses the new spelling, these files stop compiling and block the whole test library. Each check should keep reporting exactly the same outcome and description as it does now; only the spelling of the result values should change.

This Power Transfer phase test marks its checks through `UpdateTestResult` with `TestResult.Passed` and `TestResult.Failed`. The capture step sets Failed when complete messages are not captured. The analysis sets Passed on `Got_CE_Pkt` once an expected AFC packet is found in the power transfer phase. It sets Passed or Failed on `Got_SS_Pkt` depending on whether the signal strength packet starts strictly between the AFC start plus 2.0 s and plus 8.0 s. It also sets Failed on `Got_PktForSSTterm` in several branches: the BSUT does not detach within 60 s of the CFG packet start, or the BSUT does not remove the power signal. Finally, `Got_CE_Pkt` gets Failed when the tester cannot send CE packets or the BSUT never enters power transfer.

The shared `TestResult` members are being respelled in uppercase with underscores, so every reference here has to move with them. Passed becomes PASS and Failed becomes FAIL. The Configuration phase files need the same treatment for TimeOut and NotExecuted, which become TIME_OUT and NOT_EXECUTED. Nothing about the decision logic changes. Each call site keeps the branch it sits in, and the same description text is written next to it.

I could leave the old names in place as obsolete aliases that point at the same values. That would keep this file compiling without edits, but the test library would then carry two spellings for every outcome. Mixed usage would creep back in, which is the very inconsistency this work is meant to remove. A straight rename at each call site is mechanical, easy to review, and leaves one spelling behind. So I'll update the references directly and let the compiler find any I miss.

The rename must not change which outcome each branch reports. In this file the incomplete-capture branch reports a failure, while the Configuration phase files report a timeout or not-executed for the same situation. I'll keep each file's current choice and only change the spelling. The comments around the signal strength check describe exclusive bounds and note that its description is overwritten by the consecutive-packet count message. Those comments and that behaviour stay as they are. I'll also check whether any report, log or export turns `TestResult` into text by name, for example with ToString. If so, the visible strings would change from "Passed" to "PASS", and saved results or downstream parsers that match on names probably need a look. If the underlying numeric values stay the same, anything keyed on numbers is unaffected, but I still need to confirm that in the enum definition.

Beyond this file, every other test in the V_1_3_3 tree that uses the old names needs the same update. That includes the Configuration phase tests that use TimeOut and NotExecuted, plus any helper or UI code that switches on these values. A project-wide search for the four old member names should turn up any stragglers. A clean build of the whole solution is the real check that none are left.

For verification, the library should compile with no remaining references to the old names. The Power Transfer test should then give the same results as before on known captures: pass for the CE check when the AFC packet is present, and pass or fail for the signal strength window at the same thresholds. The detach and power-removal checks should still fail in the same cases. A capture with incomplete messages should still produce a failure with the "Could not capture complete messages" description. If results are shown by name, the report should show the new uppercase spellings consistently.